When a JSON object is converted into the domain model, its levels of detail are lost: the domain object ends up with no detail levels. The display-modifier conversion also fails to build. Boards should round-trip through the JSON model with their detail levels and display options intact.

In the JSON-to-domain direction, the block for Serialization.Json.Model.IDetailLevels and Model.IDetailLevels assigns the wrong way. It writes into detailLevelJson.DetailLevels from detailLevel.DetailLevels, which is the domain result still being built. So it probably overwrites the input with null or default and never fills the result. The fix is to assign detailLevel.DetailLevels from detailLevelJson.DetailLevels through RepresentationConverter.Convert. A null JSON value should map to default. I still need to check that a Convert overload exists from the JSON Representation to the domain type.

The display-modifier mapping refers to Model.DisplayModifierOption.On and Off. I take the members to be Enabled and Disabled, so true should map to Enabled and false to Disabled. The existing guard before the return statement stays as it is.

A round-trip test should set detail levels and a display modifier on a domain object, serialize it, deserialize it, and assert both come back unchanged.